The network graphs ribbon button enables based on the analysis method flag of each site's most recent output set. That no longer matches how the flag is stored. The button should be enabled when any site in the selected network has analysis method 3 or 4, read from the site itself.

The CanExecute handler passes a predicate to CheckNetworkOutputCanExecute. That predicate walks n.NetworkSites and checks s.Site?.Outputset_Mostrecent?.Analysis_method_flag against 3 or 4. The result then drives ribbonButtonNetworkGraphs.IsEnabled. Analysis_method_flag now lives on the site itself, probably because of the other changes being made. So the predicate should read s.Site?.Analysis_method_flag directly. I keep the same two comparisons and the null-conditional on Site. This way a null Site still fails both comparisons, which is what the existing comment says. Dropping the Outputset_Mostrecent hop also means a site that has no most recent output set can now qualify.

Other handlers that still go through Outputset_Mostrecent for this flag need a look, so the behaviour stays consistent. A test should cover four cases: a network with one site whose flag is 3 enables the button, a flag of 4 enables it too, a flag of any other value leaves it disabled, and a site entry with a null Site leaves it disabled.